The gameplay test for ShootingGun's special patterns also builds a second, idle gun that is switched to purple partway through and counted separately. That makes the test about more than the red/blue burst it is meant to cover. The test should check only the burst pattern.

Right now the test sets up the burst gun (Blue and SpecialPattern on, DelayTime 1, blue prefab renamed "Blue"). It then creates a second ShootingGun, "idle", with SpecialPattern on, DelayTime 1 and its purple prefab renamed "Idle". After two frames the test turns idle.Purple on, and at the end it expects exactly one "Idle(Clone)". That last count depends on when the gun reads its Purple flag relative to its delay, which is a separate question from what the burst produces. Folding it into this test makes a failure hard to read.

I'm dropping the idle gun entirely: its setup, the mid-run Purple toggle, and the Idle assertion. I'm not adjusting the expected count or moving the case into a new test here. The remaining checks must still pin the burst behaviour: one red clone moving at (2, 1, 0) after two frames, then two red clones, three "Blue(Clone)" and zero "bulletpurpleprefab(Clone)". If prefab assets are shared between script instances, renaming idle's purple prefab could also have changed names the other assertions see. Removing it probably makes the purple count of zero more trustworthy too.